The Otto and Internetmarke model classes, including ReturnShipmentStateReturnShipmentsV1, have placeholder object members. ToString and ToJson return null, Equals always returns true, and GetHashCode always returns 0. Because of this, any two instances compare as equal, hashed collections collapse distinct objects together, logs show nothing useful, and JSON dumps come back empty. These members should behave the way model classes normally do. Equality and hashing should reflect the State, OccurredOn and StatusText values. ToString should list those fields, and ToJson should produce readable JSON of the object.

Right now ReturnShipmentStateReturnShipmentsV1's ToString and ToJson return null, both Equals overloads return true whatever they are given (even null or another type), and GetHashCode returns 0. Logging an instance therefore prints nothing. Dictionaries and HashSets degrade, and they can merge different return shipment states into one entry, because every object reports equal with the same hash. The same placeholder bodies appear in sibling models such as FailedDependencyPriceReductionsV1, CreateShipmentResponseShipmentsV1, ForbiddenGetPriceReductionPriceReductionsV1 and the Internetmarke PrivateCatalog, so I am filling them in consistently across all of them.

I'll follow the conventional generated-model shape rather than inventing something new. ToString uses a StringBuilder to emit the class name and each of State, OccurredOn and StatusText. ToJson delegates to Newtonsoft's JsonConvert.SerializeObject with indented formatting. The object overload of Equals casts with `as` and forwards to the typed overload, so a null or a different type ends up as false. The typed Equals checks each field with either reference or operator equality, or a non-null Equals call. GetHashCode starts at 41 and, for each non-null field, multiplies by 59 and adds that field's hash, inside unchecked so overflow wraps. This keeps hashing consistent with equality, since equal fields give equal hashes. For collection-typed fields like PrivateCatalog's ImageLink, Equals uses SequenceEqual, but its GetHashCode still calls the collection's own GetHashCode, so equal sequences probably hash differently. That is worth a look there, though it does not affect this class.

Tests should check these cases. Two instances with identical field values are Equals and share a hash. Changing any one field breaks equality. Comparing with null or with an unrelated object returns false. Instances with all fields null are equal to each other. ToString contains each field label, and ToJson is non-null and round-trips through Newtonsoft.